The spell tests only drive spells and troop relocation through direct calls on the world model. They never go through the player's pointer. A spell piece dragged from the hand onto the field has no test showing that it casts its spell at the drop point. The crane lift and put-down of a troop while holding the Pick spell is also untested. Both journeys (J9 from the pointer, and J10) should be covered end to end through the headset aim and submit button. That way, a break anywhere in the input path shows up in the tests.

Today APickedTroopIsRedeployedOrResumes calls scene.World.Pick and scene.World.Relocate directly. It fakes the crane by setting the troop's position to a point in the air, then checks the deploy and resume states. That proves the world logic works, but it skips everything between the player's pointer and the world. Nothing covers the strategies that turn aim and "Fire1" into commands, CombatInputStrategy_PickTroop and CombatInputStrategy_DeploySpell. The spell tests also reach Spell.Cast only through WorldModel.CreateSpell.

I want two tests that start from the pointer. The first drags a spell piece onto the field. I find the Spell02 piece with SpellPieceFacade.Find(EntityType.Spell02).WaitingPiece and wait until it is Draggable, because it starts on cooldown. I give that wait 60 * 60 steps to be generous. Then CombatInputScene.Drag carries it to (1, 0, 2). Afterwards exactly one entity of EntityCategory.Spell should exist. It should be a Spell02, and its TargetPosition should match x and z within 0.05. The second test replaces the relocate test. It aims at the troop and holds the button, and the troop should go into State_TroopPick. It then aims at (-2, 0, -6) and releases. The troop should be in State_TroopDeploy, near that point within 0.3, and Combat_Relocate_Success should have been dispatched. I listen for that through SystemEventDispatcher. Both tests also assert that EngineHost.LoggedExceptions is empty, so a swallowed error inside the input code still fails them.

I could keep the direct-call test next to the new one. But the pointer test already passes through Pick and Relocate, so the old one would mostly duplicate it. The fail path, where a bad drop sends the troop back to fighting, goes untested after this. That is a gap to note. Building the scene needs CombatScene.LoadSharedReplacer and CombatInputScene.Build(scene.Combat), so the combat UI and its pieces exist on top of the spell scene.

Two support changes come with this. The crane holds a troop by its TroopFacade, so the test troop dressing has to add that component when it is missing. Otherwise the pick strategy probably finds nothing to grab. The other change is step length. Aim currently steps 0.2 s and Hold steps 0.1 s. Over that much time a picked troop, or a freshly deployed one, can move or change state before I assert. So both should step only 0.05 s, which keeps the checks close to the moment of the input. The existing drag helper presses, drags and releases, and it probably benefits from the shorter steps too. I should check it still completes a drag at the shorter timing.

Edge cases: the troop must finish State_TroopDeploy before I aim at it. Otherwise the pick may be refused, so I keep the RunUntil wait with its 60 * 5 bound. The drop point has to sit inside the relocate area for the Alpha side. I chose (-2, -6) near the troop's own half, since it stands at z = -3. I should confirm that this point is valid. The event subscription is added before the action and is never removed. I should check that the dispatcher is reset between tests, so the handler does not leak.

The tolerance on the troop's position is looser than on the spell target. The crane holds the troop by its facade, and deploy may already be adjusting the body, so I don't expect the position to be exact. The spell's target comes straight from the ray hit, so it can be checked more tightly. The doc comment on the class will also mention the pointer spell cast and J10.